The overlay thumbnail code refers to overlay kinds by names that no longer match the overlay type model in core. It uses names like CustomText, FromLibrary, ScriptureDisplay, CameraFeed, NdiSource, WebCapture, RemoteDisplay, Captions, MediaPlayer and MediaQueue. The app is being brought in line with core's names, and this file has to follow. It should use the real names so that it builds. Each overlay should get the right preview: the lower third shows its chyron band, logos and images show their picture, and every other kind gets the correct coloured badge and caption in the rail and pickers.

The thumbnail builder first handles kinds that preview as themselves. One draws a chyron band across the bottom of the tile. Two draw the overlay's image when `ImagePath` is set and the file exists, and otherwise fall through to a badge. Everything else gets a badge from a type switch that returns a background, a foreground and a caption. Every branch is keyed on `OverlayType` members, but many of the names used here are not the ones the core enum defines. The same mismatch runs through the editor pane, the panel registration, the Get Ready pane, the audio input view and the overlay slots view. All of them are moving to the core names, such as `NdiGraphics`, `WindowCapture`, `LiveCaptions`, `RollingCredits` and `Scripture`. This file will not compile until it matches.

My fix is to rename each case to the core member it stands for and leave the visuals alone. The chyron case becomes `LowerThird`. The image pair becomes `Image` and `NetworkLogo`. In the badge switch, `ScriptureDisplay` becomes `Scripture` and keeps `ScriptureReference ?? "Scripture"`. `NdiSource` becomes `NdiGraphics` and keeps "NDI". `Captions` becomes `LiveCaptions`. The three blue or teal arms go to `AutoSwitcher`, `WindowCapture` and `DynamicMedia`. The combined media arm collapses to the single `Video` member. I could drop the arms whose mapping is less obvious and let them hit the default. I'd rather not: the default grey would quietly change how those overlays look. A one-to-one rename keeps every colour and caption exactly as it is.

A few edge cases need checking. `LowerThird` now appears in the preview switch and still has its own arm in the badge switch. I'll keep that arm as it is, since I haven't checked whether the band branch always returns. A `NetworkLogo` with a missing or deleted file falls through to the badge, and it has no arm of its own, so it gets the default grey. That matches what the old library-image kind got. `Image`, `Ticker` and `Countdown` (with `ClockCaption`) already use the right names, I believe, and stay untouched. Other kinds such as `RollingCredits` still land in the default arm. I still need to check the full enum to make sure no name I use is misspelled and no live member has lost a badge it used to get.

Compiling is the first test. After that, a test should build a thumbnail for each `OverlayType` and confirm three things. `LowerThird` yields the band. `Image` and `NetworkLogo` show the picture when the file exists and the badge when it doesn't. Each badge kind returns the same colours and caption as before, including "NDI", "Captions" and the Scripture reference fallback.